When a consolidation's .SCL file path uses forward slashes, as it does when the program runs under Mono on Linux or macOS, FileRoot is not worked out right. The folder part is not stripped, so the company name comes from the whole path. FileRoot should come out the same whatever separator the path uses.

In the three FileRoot blocks, at the three-level, two-level and single-level consolidation cases, CRow comes from InStrRev(SCLFileName, "\"). A path like "/home/x/Models/Sales.SCL" has no backslash, so CRow is 0. The "CRow > 0" guard then skips the Mid, and FileRoot keeps the whole path before the ".SCL" suffix is cut. A mixed path would cut at the last backslash rather than at the last separator. The fix is to search a copy of the name with "/" replaced by "\". Mid still slices the original SCLFileName. That works because the replacement is one character for one, so positions and Len do not move.

I prefer this to searching for both characters and taking the larger position. It is one expression and matches how the path and file-name helpers elsewhere are being treated. A test should check that "C:\Models\Sales.SCL", "/x/Models/Sales.SCL" and a mixed-separator path all give "Sales". It should also check that a name with no folder is left as it is.